The test helper that waits for a device's written output file interferes with the device itself. While it polls, it opens the file with default sharing, so a concurrent write from the device fails and the line is lost. The result is flaky tests. Polling should read the file without blocking the writer.

Right now `Written(count)` polls up to 50 times, sleeping 50 ms between tries. Each try checks `File.Exists(_written)` and, if the file exists, calls `File.ReadAllLines(_written)`, and it reads once more at the end. `ReadAllLines` opens the file with a sharing mode that shuts out writers. Under Mono, sharing is checked within the process, so the device's write that lands during a read fails and its line is dropped. After that the test either times out or sees too few lines. Sleeping longer or retrying does not fix it, because the reads themselves cause the loss.

I will put the read in one helper. If the file is missing, it returns an empty array, which keeps the "not yet created" case simple. Otherwise it opens a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, reads the whole file, and splits it on `Environment.NewLine`, dropping empty entries. That also drops a trailing empty line, but not an incomplete write. The loop and the final return both use this helper. The tests that call `Written` should then pass reliably without any other change.